The local constant holding the ProfileList registry path is named `situation`, which says nothing about what it holds. Anyone reading the service-permission setup code has to puzzle out its meaning. It should have a descriptive name, and behavior must stay exactly the same.

In the block that sets the MSSQL$SQLSHH service descriptor, a const string holds the registry path SOFTWARE\Microsoft\Windows NT\CurrentVersion\ProfileList. It is opened under Registry.LocalMachine, and its subkey names are read as the list of SIDs. Each SID then replaces the placeholder in the sdset command. The constant is called `situation`, and it is unclear why. Next to the comment that explains the subkeys are treated as SIDs, that name makes the lookup harder to follow. I will rename it to `profileListKey` so it says what it points at.

This is a pure rename. The path string, the OpenSubKey call, the GetSubKeyNames iteration and the command template all stay the same. The constant is local, so only its declaration and its one use in OpenSubKey need to change. I'll check that nothing else in the method refers to `situation`. Nothing new needs a test. The existing behavior of producing one sdset per profile subkey should still hold after the rename.